In the purchase-creation path, the local variable holding the linked weighment's gate entry id is named as if it were something about the weighment itself. That misleads readers about what gets stored. It should read plainly as the gate entry id, with no change in behaviour.

When a purchase links a weighment, the service takes gross from the weighment's net and copies two more values from the linked row: the vehicle and `linked.gateId`. The gate id goes into a nullable long called `fromWeighment`. Later, in the anonymous parameter object, it is passed as `gateEntryId = fromWeighment`. The name hides that this value is the gate entry id. It also forces an explicit member assignment, while its neighbours such as `vehicle` and `billDate` use the shorter inferred form.

I am renaming the local to `gateEntryId` so the anonymous object can infer the member name, which keeps the parameter name the same. There is no change in behaviour. Without a linked weighment the value stays null. With a COMPLETED weighment it still carries the gate id. I still need to check that nothing else in the method uses the old name. A test should pin down both cases: a purchase with a linked weighment stores that weighment's gate entry id, and one without a weighment stores null.